When a host passes its own IFrameworkConfig to Init, and that config wraps one loaded from a file, a relative mapping path such as "Mapping.xml" is resolved against the working folder and not the configuration file's folder. The copied configuration should find its mapping files the same way the loaded one did.

The ELNELIOFrameworkConfig constructor copies a foreign IFrameworkConfig. It takes each entry of MappingFileNames as stored and passes it straight to CreateMappingObjectFromXMLFiles. A loaded configuration keeps the relative path it read ("Mapping.xml"). So when a host's own config hands that path on, it gets opened relative to the current directory, and Init fails or picks up the wrong file unless the process happens to run in the config's folder. Loading presumably resolves those paths against the file's location, and the copy should do the same.

My plan is to resolve the paths against ConfigFileName through GetAbsoluteFilePaths, probably the same helper loading uses. A configuration with a null or empty ConfigFileName has no folder to resolve against, so its paths pass through unchanged. Paths that are already absolute should survive resolution untouched, which I still need to check in that helper. A test should wrap a loaded config in a host IFrameworkConfig and assert the stored path is still "Mapping.xml". It should also check that the working folder differs from the sample folder. Then Init should succeed: it copies the config, and a variable from the mapping can be created.